Array lookups keyed by staff and resident indices carry explicit (int) casts that add nothing. Examples are HumanStDesk and HumanStChair subscripts that come from ZyuminHuman, and similar lookups elsewhere in the form code. The noise makes these lines harder to read. Lookups should read plainly, with no change in behaviour.

In the item purchase handler, the chosen desk or chair is stored with HumanStDesk[(int)ZyuminHuman[ZyuminIndex]] and HumanStChair[(int)ZyuminHuman[ZyuminIndex]]. The same pattern shows up in the drawing and animation code: StDeskGraph[(int)HumanStDesk[...]], ZyuminTairyokuNow[(int)HumanZyumin[a]], ObjecVisible[(int)HumanObjec[a]] and others. Many neighbouring lines already use these values with no cast, for example ZyuminSkillLevel[ZyuminIndex][ZyuminSkillIndex[ZyuminIndex]] and ZyuminTairyokuMax_(HumanZyumin[a]). So the element types probably already work as C# array subscripts, and the casts are leftover noise.

I'll drop the casts in the purchase branches for both FormPageNow values and make the same cleanup in the other form files. I'll keep the (sbyte) cast on the assigned value, because that one is a real narrowing. The point to check is the element type of each array. If any of them is a type that C# won't accept as an index, removing the cast breaks the build rather than changing behaviour. A successful build is the main test. After that, a quick check that buying a desk or chair still updates the right staff member's slot.